On Mono, the Market Turnover window draws its right-aligned turnover figures past the right edge of their labels, so the ends of values such as the F&O total are cut off. Other windows with similar clipping under Mono already have coverage in the test that opens each form at its default size and checks that its key controls are visible. Market Turnover needs the same coverage, so that a clipped figure fails the test instead of reaching users who then misread turnover amounts.

The test builds a table of windows. Each entry gives a size setting, or null for dialogs sized with Bound, plus a predicate that says whether the window shows what it must. Every entry whose setting is non-null has that setting reset through DefaultSize. The names of windows whose predicate fails under Shows are stored in the "cut" slot of the AppDomain, and the test asserts that slot is empty. The helpers Across, Inside and Whole work from control geometry: placement inside the client area, or grid column rectangles against the visible vertical scroll bar. None of them can detect text that overruns its own label. The Market Turnover labels sit correctly inside the form. What goes wrong is that a right-aligned figure, drawn in Mono's larger font, runs past the label's right edge.

Geometry won't catch that, so I am going to render the label. I set a representative value, "38 Cr", draw the label into a bitmap the size of the label with DrawToBitmap, and check its last pixel column. If every pixel in that column matches the pixel at its top, no glyph reaches the edge, and I treat that as the text ending inside the label. Overflowing right-aligned text is clipped exactly at that edge, so clipped text leaves ink in the final column. I considered measuring with TextRenderer or Graphics.MeasureString, but those report what the font would need. The rendered pixels show what the label actually draws under Mono, which is the thing that breaks.

Some edge cases. Writing the label's text from the test is fine because the window is only a test instance. Comparing against row 0 assumes the label's top row is background, and that seems likely for a single-line label. Text that stays inside but has a glyph exactly touching the edge would count as cut. That is acceptable, since it is also the first thing to clip.

The new entry uses the "MarketTurnOverWinSize" setting so the window opens at its default size. It checks "lblfotot", the F&O total label, probably the widest figure. I also extend the comment above the assertion to list Market Turnover alongside the other windows.